The receivables screen crashes in two cases. Clicking Buscar when a date field holds text that isn't a valid date throws an exception. Clicking a column header in the sales grid also throws. Both actions should be handled gracefully. An invalid date should show the user a warning and do no search.

Right now btnBuscar_Click runs Convert.ToDateTime on dateInicio.Text and dateFim.Text. Any unparseable text throws a FormatException, which takes down the handler before buscaReceber is called. I'll switch both to DateTime.TryParse. If either parse fails, I show "Data inválida!" with the "Aviso" caption and an asterisk icon, then return without searching. Using TryParse avoids exception-driven flow and keeps the check short-circuited, so a bad start date stops evaluation before the end date is parsed. The parsed values are still not passed to buscaReceber. That probably means buscaReceber reads the controls itself, which I should confirm.

In dgvVendas_CellClick, a click on a header row arrives with e.RowIndex of -1. Indexing Rows[-1] then throws. An early return when RowIndex is negative fixes that without touching the existing codigobaixa, titulos and valor assignments. Tests should cover invalid text in each date field, and a header click leaving codigobaixa unchanged.